The connection line manager for the logic editor still refers to global event topics through hard-coded strings such as "GlobalEvents.Dorreren.ScidRelevantParameterChanged" and "GlobalEvents.BeforePiUpdate". Other editor classes are being moved to a single shared set of event-name definitions, and this class has to follow. Otherwise one publisher or subscriber can end up on a different topic name than its counterpart, and events such as DeleteLinesConnectedWithPoint or the before/after process-image-update bracket are silently lost. Every event this class fires, subscribes to or unregisters should use the same shared names, with no change in behaviour.

Today this class talks to the event broker entirely through string literals. It removes its DeleteLinesConnectedWithPointHandler publication from "GlobalEvents.Dorreren.DeleteLinesConnectedWithPoint" when the work item is disposed. It fires "GlobalEvents.Dorreren.ScidRelevantParameterChanged" after inserts and removals unless muteScidEventGenerator is set. It brackets a batch of deletions with "GlobalEvents.BeforePiUpdate" and "GlobalEvents.AfterPiUpdate". It also subscribes its handler through an EventSubscription attribute that carries a literal. Two of these literals carry a "Dorreren" segment and two do not, which shows how easy it is for the spelling to drift.

The sibling classes are moving to constants on a shared GlobalEvents type. LogicEditorConfigurationProvider now uses GlobalEvents.AfterConfigurationChanged and GlobalEvents.RedrawInOutSummaryPage. UndoRedoProvider is replacing GlobalEventNames.* with GlobalEvents.*. If this class keeps its own strings, it only works as long as each literal matches the constant's value exactly, and nothing in the compiler checks that. The aim is for every topic name in the editor to come from one place, so a typo becomes a build error and not a lost event.

The using block already imports Dorreren.AppEditor.LogicEditor.Common.LogicEditor.LogicEditorTypes as a namespace. From the way GlobalEvents is used elsewhere, it probably lives as a nested member of a LogicEditorTypes class, not in a namespace. So I turn that import into a using static directive. That brings the nested GlobalEvents into scope, and each call site can then read GlobalEvents.ScidRelevantParameterChanged and the like. I could have written the fully qualified name at every site, but that is noisy across six places. Keeping a string copy in a local const would bring back the very drift I want to remove. The using static form also matches how the other files now refer to GlobalEvents unqualified.

One constraint matters here. The EventSubscription attribute needs a compile-time constant. So GlobalEvents.DeleteLinesConnectedWithPoint has to be a const string, not a static readonly field, and I still need to check that in the definition. I also need to confirm that each constant's value equals the literal it replaces. That covers both the "GlobalEvents.Dorreren." forms and the two PiUpdate names without the segment. If any of them differ, publishers in other assemblies that still use the old strings would stop reaching this class. Removal on dispose is the sharpest case: if RemovePublication gets a different topic name than the one used to register, the reused work item keeps a stale publication. The comment in the dispose path says this cleanup matters precisely because the single instance is reused when the editor reopens.

Nothing else in the logic changes. The muteScidEventGenerator checks stay as they are. The Before/After bracketing around the deletion loop stays. PublicationScope.Global stays. The event arguments stay. I should look at whether any other names pulled in by the using static import clash with identifiers already used in this file. I should also check whether the namespace-style import was supplying anything else that the file still needs.

For testing, I want a test that builds the manager on a work item and removes lines. It should check that subscribers registered on the shared constants receive BeforePiUpdate, then ScidRelevantParameterChanged, then AfterPiUpdate, with the Scid event left out when muting is on. A second test should fire DeleteLinesConnectedWithPoint through the shared name and confirm that the connected lines go away. It should then dispose the work item and confirm that the publication is gone.